In the 거래처 report screen, two things go wrong quietly. If loading the customer-category (거래처구분) list fails, the error is swallowed and the user sees an empty dropdown with no hint why. When the user clicks through rows quickly, detail queries can finish out of order, and the 내역조회 panel ends up showing the transactions of an earlier row. Failures should be reported, and the detail panel should always match the last row picked.

The category loader wraps its query in an empty catch. A failed fetch therefore leaves GubunItems empty with no feedback. The view model already has a StatusText, so I'll report the failure there with the exception message. That is enough for the user to see that something is wrong, and it doesn't need a dialog.

LoadDetailAsync awaits CalrirenDB.DtAsync and then clears and refills DetailRows. If the user selects row A and then row B, and A's query returns later, A's rows replace B's. Its catch can also overwrite DetailTitle with a stale error. I'll keep a sequence counter, _detailSeq, on the view model. Each call increments it and captures the value. After the await, the call bails out if a newer call has started, and the error title is set only for the current request. A CancellationTokenSource is the other option the code suggests. DtAsync probably doesn't take a token, though, so a counter is simpler and doesn't depend on the DB layer. The stale queries still run to completion; only their results are dropped.

A test should start two detail loads where the first one finishes last, and check that DetailRows holds only the second row's data. A second test should fail the first load late and check that DetailTitle is left unchanged.